ServiceType's data methods are wired to the wrong DatabaseHelper operations. Insert and InsertPartial call update-named helpers, while Update and UpdatePartial call insert-named helpers. Saving a new service type should add a row, and editing one should change the existing row. The same crossed wiring appears in the other entity classes.

Today Insert passes ToDbFields(item) to DatabaseHelper.NextIdAndUpdate, and InsertPartial passes it to UpdateRecord. Update passes ToDbFields(item, true) to InsertRecord, and UpdatePartial passes it to InsertRecordCore. The field list built with the edit flag is probably meant to carry the key that picks the row, so handing it to an insert helper is backwards. Handing the non-edit list to an update helper is backwards the same way. I could rename the public ServiceType methods instead, but callers depend on Insert and Update meaning what they say. The fix belongs at the helper calls, so each method routes to the helper that matches its name: NextIdAndInsert, InsertRecord, UpdateRecord and UpdateRecordCore.

DatabaseHelper still needs a look to confirm those helpers exist with matching signatures and return values. Delete is not touched. The same correction applies to Transfer, Reminder, CostType, Person, Bank, Sport, Cost and Service. A test should pin down that Insert adds exactly one row and returns its new ID. It should also check that Update changes only the row matching the item's ID and adds no rows.